The height measurement for printed barcodes uses a scratch bitmap that is hard-coded to 680 pixels wide. The actual print area is driven by PRINT_WIDTH. If those two ever differ, the measured height won't match what is printed. Measurement should always follow the configured print width.

In getPrintHeight I create a temporary Bitmap of 680 by 1000 to get a Graphics for measuring. The printing path, though, clips each child to a RectangleF whose width is PRINT_WIDTH. Because the scratch surface has a literal width, it and the print width can drift apart: changing PRINT_WIDTH would leave the measurement surface alone. I'll build the bitmap from (int) PRINT_WIDTH so one value controls both. The cast is needed because the Bitmap constructor takes integers and PRINT_WIDTH probably is a float, since it goes into RectangleF. If it ever has a fractional part, truncation could shave off under a pixel. I'll leave the height of 1000 alone, since it matches the clip height.

While I'm in the print loop, the (float) cast on childHeight when advancing startPosition looks redundant, assuming childHeight is already a float. I'll drop it without changing behaviour. A test should check that the measured height stays stable when PRINT_WIDTH is changed.